The update downloader fetches every file named in the server's file list and writes it into the update folder without checking its contents. A truncated or corrupted download ends up installed as if it were good. The list already gives an MD5 next to each file name. Downloaded files should be checked against that value, and any file that does not match should be left unwritten. The update run should still finish and report completion as before.

Right now `downloadFiles` splits each list line on ':' and keeps only `ss[0]`, the name, so the hash after it is thrown away. `_downloadFile` then writes `req.downloadHandler.data` whenever the request has no error and `IsInsideUpdateFolder(filename)` holds. I'll keep the whole split array for each entry and pass `ss[1]` into `_downloadFile` as a new `md5` parameter, or "" when there is no second field. The "version" and "resVersion" skips stay as they are. In the coroutine I compute the MD5 of the downloaded bytes as lowercase hex with no dashes and compare it to `md5`. I put this in the same branch that already rejects files outside the update folder. That branch logs, increments `completeUpdateFiles` and skips the write, so the counting toward `complete` stays the same and I don't need a second path.

Edge cases: the comparison is case-sensitive, so it assumes the server writes lowercase hex. An entry with no hash gets "", which never matches, so such files will always be skipped; I need to check that every list entry carries a hash. The file probably needs `System` and `System.Security.Cryptography` imported, which I still have to confirm. A test should cover three things: a matching file is written, a mismatched or unhashed file is not, and `complete` still fires once all files are counted.